Starting a solo adventure from the island creation screen opens the single-player game, but that game does not get the same start information it receives when solo play is started from the Island screen. Both entry points should hand over identical start data, so solo games behave the same whichever way they are launched.

When the single create-room response comes back, the IslandCreate flow builds a Bundle with StringValue "start" and the Room as ObjectValue. It then closes Island and IslandCreate and opens IslandSingleGame. The intDict keys that IslandSingleGame reads are never filled in: cost, ModelID, MapID, isHangUp and isAutoStop. Judging from how the Island screen's solo start builds its bundle, IslandSingleGame probably falls back to defaults or misbehaves when those keys are missing. That is worth confirming in IslandSingleGame before I rely on it.

I'll mirror the Island screen's keys instead of changing IslandSingleGame to tolerate missing values, so the receiver keeps one contract. The values are costCount, req.ModelID and the MapID from the response Room. Hang-up and auto-stop are both 0, because this path has no such options. I still need to check that 0 is the "off" value the Island screen sends. A test should open IslandSingleGame from IslandCreate and assert the bundle carries all five keys with those values.